The control tests don't cover the Options form or the print preview form. Nothing checks that Options lists only a group's visible options in sort order, or that PrintPreviewForm previews the document it was given. Both forms could regress silently. Please add tests that pin down both behaviours.

The form tests in this class build a form, check something about it and finish with ShowAndClose. Options and PrintPreviewForm have no such test yet. For Options, the behaviour worth fixing is what the grid lists. I plan to give one OptionGroup three options: two visible ones added out of order with SortOrder 2 and 1, and one hidden with SortOrder 0. The grid should then hold exactly two rows, with "First" in the Label cell of row 0. That proves both the hidden filter and the sort. If the hidden option were not filtered, it would also come first by sort order, so the row count and the first label are both worth asserting. The grid only binds once the form is shown, so I show it and call Application.DoEvents before using Find<ACUltraGrid>.

For the print preview, the contract is simply that PreviewControl.Document is the same instance that was passed in. An UltraPrintDocument built with a null argument should be enough. I wrap it in a using block so it is disposed after ShowAndClose.